UI tests that close the sign-in flyout fire the close on the UI thread and move on straight away, so the next step can still find the old view open and race it. Closing should behave as a user would, with the test waiting until the flyout has actually gone. Separately, the test config zeroes the delay before each meter command, which the meter check's decode passes depend on, so that delay should stay at a second.

Right now LoginView in the fixture, the cloud test and the meter upload test each do Ui(() => view.FindForm().Close()) and carry on. Close only queues the teardown of the flyout form, so whatever follows, whether an OpenView lookup, a fresh LoginView, or an assertion after a short delay, can still see the form that is closing. I want one helper on AppFixture, Close(Control view). It resolves the form on the UI thread first, so the control is not touched from the test thread, then closes it and waits with WaitUntil until the form is no longer Visible, labelled "flyout closed". Polling Visible through Ui is simpler than hooking FormClosed and works whether the flyout is disposed or only hidden. The helper then replaces the inline close in LoginView and at both test call sites. Other tests that close views inline probably need the same swap, and I still have to check them.

In WriteConfig I also stop setting TransmissionConfig.ActionDelay to 0. The meter check's decode passes need the delay before each meter command, which stays a second, and a zero delay probably breaks them. I'll note that in the doc comment so nobody zeroes it again for speed. A test should pin down that after Close the flyout is no longer visible and that a new sign-in view can open cleanly straight after.